The import configuration form no longer builds against the updated GeneralIntegration library. The old sub-namespaces are gone, FileConfig is now a type rather than a namespace, and the long list of file types it checks (DataTxt, XLS, Cliente, BalanzaExtendida, Calendarios and so on) has been replaced by a much smaller set. The form still needs to save an import's fields, transformations and per-scale images correctly, and to detect record-type files when the separator changes. It should use the new file types so the designer compiles and behaves sensibly again.

Today the save routine sorts the selected file type into three groups by comparing `cboTipoFichero.SelectedValue` against many `TypeDataFile` members. Field-based types (text, XLS, XML, transport and offer types) save only what changed. Pure record types (Cliente, XLSClientes, Calendarios, Inventario and others) always get their fields and transformations deleted. BalanzaExtendida only deletes fields and saves edited per-scale images when `Globales.flgImagenesPorBalanza` is on. Anything else writes nothing. The separator-change handler sets `fichRegistros` for BalanzaExtendida, Cliente, EtiquetasDeClientes, Calendarios and Inventario.

None of those enum members exist in the new library. Judging by the other forms, `TypeDataFile` now has values like ARTICLES, PROVIDER_INFORMATION, IMAGES and REGISTERS. The `using GeneralIntegration.FileConfig` line fails because FileConfig is now a class, so I switch to `using static GeneralIntegration.FileConfig` to keep `TypeDataFile` reachable without qualification. I drop the `FileStructure` and `Parametros` usings, and the unused `DevExpress.XtraGrid.Views.Layout.ViewInfo` one. Once the static import is in, a bare `Globales` is probably ambiguous, so every reference becomes `CommonClasses.Globales`. That covers CS_1000, flgImagenesPorBalanza and EsValrorex. It matches what the other forms do.

For the grouping, the new enum has a single record-type member, REGISTERS. I could try to map each old value onto a new one and keep the three-way split. But there is no longer a separate extended-scale type to map BalanzaExtendida to, and keeping a dead branch would only mislead. So the rule becomes: REGISTERS always deletes fields and transformations, and also deletes images when the per-scale flag is on. Every other type follows the field-based path. The old fall-through, where an unknown type wrote nothing, goes away because the two branches now cover everything. The comment above the condition needs rewriting to describe two groups, not three. The separator handler's condition likewise becomes just REGISTERS.

Some edge cases need attention. IMAGES and any other non-record type now take the field-based path. That means with the per-scale flag on, their images are deleted on every save, whether or not a field changed. I need to confirm that the rest of that branch still writes the images back when `modificadoImagenes` is set. Without that, saving an images-type import would silently lose them. The dedicated call to `GuardaImagenesImportacion` that lived in the BalanzaExtendida branch disappears. Also, `campoModificado` is now forced true for every REGISTERS save, so record imports always reach the regeneration step. That matches what the old record-type list did.

Elsewhere, the other forms already move to the new names: `FrmImport` checks `TypeDataFile.IMAGES`, uses `TypeImageImport.ARTICLE`, and initialises `FileConfig.Field` explicitly. The transformation form maps INGREDIENTS and NUTRITIONALS. I still need to look at whether any stored configurations hold the old type strings in the database. If they do, `SelectedValue` would match nothing new and fall into the field-based branch. A data migration or mapping may be needed there.

Tests should pin down four things. Saving a REGISTERS import deletes fields and transformations and sets `campoModificado`, and also deletes images exactly when `flgImagenesPorBalanza` is on. Saving a non-record type with unchanged fields leaves fields untouched. Changing the separator on a REGISTERS file sets `fichRegistros`, while other types do not. With CS_1000 on, group loading stays skipped.